The scene-building code claims each area of the game adds its part from a file of its own, but it offers almost no way to do so. Building the game scene creates only the Initializer. The loader always starts loading scene 1 at once, with no room for services that live across scenes or for a loading screen. Command always returns false, and Describe writes nothing. Each area (world, UI, missions, shop, social, analytics, tools) should be able to add its scene objects, commands and description text from its own file, without editing this shared one.

Today BuildLoader calls Loader, which does nothing but Application.LoadLevelAsync(1). BuildGame makes the Initializer object, adds the Initializer component, calls the partial Initialize hook, adds UnloadUnusedAssets, and then calls Game, which is empty. Command returns false for every verb, and Describe is empty. Apart from the single Initialize hook, nothing lets another file add to a scene, answer a command or add to a description. That hook also forces every area through one method tied to the Initializer object.

I am adding one partial method per area and per concern, following the existing Initialize hook. Partial methods cost nothing when no file implements them, and each area can fill its own hook in a file of its own. I could instead have areas register themselves through static constructors or reflection, but that makes the build order implicit. A fixed call sequence in BuildGame keeps the order readable: Initializer and UnloadUnusedAssets first, then World, Ui, Missions, Shop, Social, Analytics and Tools. I am dropping Initialize. Any file that still implements it would no longer compile, so that needs a check.

For the loader, LoaderServices runs first, then LoaderScreen takes a ref bool. If no file implements LoaderScreen, the call vanishes, the flag stays false, and scene 1 loads just as it does now. A screen that sets the flag takes over the load itself. Commands go into one static dictionary from verb to handler, filled lazily by WorldCommands, UiCommands and ToolCommands the first time Command runs. A verb with no entry still returns false. A duplicate verb across areas will make Dictionary.Add throw on that first fill. If no area registers anything, the count stays zero and the fill runs again on every call, which is harmless. Describe writes the UI text first, then the world text.

Tests should cover these cases. With no LoaderScreen, BuildLoader still requests level 1. An unknown verb returns false without invoking anything. A registered verb returns true and receives the game and arg. The commands are filled only once across repeated calls. The Describe output keeps the UI-then-world order.